Printing a list of supporter groups (peñas) fails on the "AbonadosPagados" column. The value function reads a misspelled property, and the display wrapper exposes AbonadosPagados. So the paid-member count has to come from the correctly named property.

Separately, list titles that begin with the 🎫 or 🎓 icon keep the icon in the printed header. Other known prefixes are already stripped, and these two should be stripped the same way so printed titles show only text.

Tests should cover every column of each printable list.

In the column-function builder for supporter groups, the "AbonadosPagados" key maps to a lambda that casts the row to PeñaExtendida and reads AbonaodsPagados. The wrapper's property is spelled AbonadosPagados. It is computed once at construction from the Abonados navigation, alongside TotalAbonados, AbonadosActivos, PorcentajePagados and EstadisticaTexto. The misspelled member does not exist, so the fix is to read AbonadosPagados and leave the other mappings alone. The fallback for unknown keys still returns "-".

The title cleanup appears twice, once in the preview path and once in the document path. Each time it chains Replace calls for a fixed set of icon prefixes, where each prefix is the icon plus one space. The comment says an unlisted prefix is printed as is. I could generalise this, for example by stripping any leading non-letter run, but that would change how other titles look. The smaller step is to append "🎫 " and "🎓 " to both chains, keeping the two copies identical so preview and print agree. Both copies need the edit, because updating only one would make preview and print differ. The match includes the trailing space, so a title with the icon but no space keeps it, as with the existing prefixes. Which list titles actually use these icons still needs a look.

The tests should use a shared helper that checks each section's default columns. It should confirm they are numbered from 0 with unique keys, that every selected key has a function, and that the function reads a sample row without printing "-". For the group section, a PeñaExtendida built over members with mixed paid and active states should give the expected paid count and percentage. An empty group should give 0 %. The title cleanup runs inside WPF document building and probably stays untested.